Five test methods in ConverterTests carry prefixes like Job1_ through Job5_. The numbers are leftover planning labels. They say nothing about behaviour, and they will go stale or mislead as the suite grows or gets reordered. Test runner output and failure reports should show names that describe only what each test checks. Please drop the numbering so the names stand on their own. The tests' behaviour and coverage must not change.

ConverterTests has five [Fact] methods named Job1_OpensDialogWithOneRowPerTableInOrder, Job2_ConvertsMasterTables, Job3_ConvertsReportTables, Job4_ShowsDroppedRowsAndFailedWritesAndGoesOn and Job5_RefusesEmptyFieldsAndFilesThatDoNotOpen. The text after each prefix already says what the test checks: one dialog row per table in order, conversion of master and report tables, showing dropped rows and failed writes while carrying on, and refusing empty fields or files that do not open. The JobN_ part only adds a numbering. xUnit does not run facts in name order, so the number implies a sequence that does not exist, and it gets in the way when a new test lands between two others.

I'm only renaming the methods and leaving their bodies alone. The MakeDB calls, the SQL setup and the assertions stay exactly as they are. I considered using DisplayName attributes to keep the method names and change the output, but that leaves the misleading names in the source. Plain renames are simpler. I also keep each descriptive suffix word for word, so anyone searching for an old name can still find the test by its remaining part.

xUnit finds tests through the attribute, not by name, so nothing else calls these methods. Any run filter or CI config that matches on "Job" would probably need a look. That is outside this file and I'm not assuming one exists. No new test is needed. The same five facts should still be discovered and pass under their new names.